Filtering candidate modules for a slot lets through options that should fail, and choosing a slot empties the list the caller handed in. With a fixed module, the caller's options are wiped down to one entry. The neighbours' maximum limits don't count the candidate for a still-open slot, and the mutual-neighbour check never rejects anything. I want filtering to reject exactly the invalid candidates and choosing a slot to leave the caller's list intact.

Three things in this file are wrong. When `definedModule` is set, the code calls `Clear()` and `Add()` on `possibleModules`. That list comes from the caller, so a test that passes `slots[4].GetPossibleModulesList()` into `ChoseSlotAsync` would see it drop to one entry. Assigning a fresh single-item list fixes this without touching the caller's list. The mutual-neighbour check does `mutualsPossible &= isCommon` only inside `if (isCommon)`, so it only ever ANDs in true and can never fail. What it should mean is that each mutual slot needs at least one module that can border both tiles. So I'll OR into a per-slot flag and AND that flag into `mutualsPossible` after each slot's inner loop.

The max-requirement call always passes `false` as its last argument, so the candidate is never counted toward its neighbours' limits. I don't want to simply pass `before` either, because a slot that is already collapsed is already in those counts and would be counted twice. So the flag becomes `before && !slot.isCollapsed`. That depends on `isCollapsed` being right after a stack pop. Today the pop forces it to false, so the slot class needs to set it the same way a push does, from whether one option remains. Tests should cover the case where a neighbour's maximum is hit only once the candidate is counted, a mutual slot with no common module, and the caller's list keeping its count.